Ordinary balls are not treated as ordinary. A chain of plain balls does not update the max-chain quest and does not give the chain-size awards (a bomb for exactly 4, an electro for 5, the boom button for 6 or more). The random ball upgrade also finds no eligible ball. Plain balls should count as plain everywhere, so these quests and awards work.

The machine checks for a plain ball by comparing `SpecState` against `SpecState.None`. Three places depend on it. The random-upgrade loop only accepts in-game, non-kinematic balls of type 0 to 6 with that state, and it gives up after 11 failed picks. `OnMaxChainChanged` runs only for that state. The chain-size award block also runs only for that state. Ordinary balls probably carry `SpecState.Simple`, so none of these checks ever match. The upgrade then silently never happens, and chains of ordinary balls get no quest progress and no award.

I'll compare against `SpecState.Simple` in all three places. Special states such as Bomb, SpecBomb and Multy keep their own branches. The contracts code has the same "is this special" tests, including the one that marks every non-plain, non-kinematic ball `Dead`. As it stands, that would catch ordinary balls too, so it must move to `Simple` as well. The test harness's booster buttons should name the booster states the game really uses. A test should play seeded level 1, burst three magenta balls, and check that the field and score change with no errors.